Three things in the company master screen need fixing. First, the guide buttons open the browser and then freeze the whole form until the user closes it; they should open it and return at once. Second, when the user moves to a row whose stamp is not in the program folder, such as a new row, the previous company's stamp stays in the preview. If the download fails or brings back something that is not an image, it stays there for good. The preview should never show a stamp that belongs to another row. Third, loading a stamp image and resizing images leave files and graphics resources open.

Today each guide-button handler builds a Process, starts it and then calls WaitForExit. That call runs on the UI thread, so the form stops responding until the browser process exits. Nothing after it uses the exit, so the wait has no purpose. I drop the WaitForExit call in both handlers and let the browser keep running on its own. Any start failure is still reported through the existing catch.

For the stamp preview, the branch that finds no local file starts a WebClient download and returns. The completion handler only sets the picture when e.Error is null. As a result, the old image stays visible while the download runs and after it fails. I want to clear picPreview.Image as soon as I know the stamp has to come from the host. Clearing it only in the error path would still show the wrong stamp during the download. A successful download then fills the preview, and a failed one leaves it empty. A downloaded file that is not a valid image probably makes SetPictureBox throw inside the event handler, where no caller can catch it. So I wrap that call in a try/catch and clear the preview on failure, the same as a row with no stamp. The handler also disposes the WebClient, which is taken from sender because nothing else holds a reference to it.

In the file-open path, the FileStream is never closed, so the chosen file stays locked after its bytes are read. I put the stream in a using block and declare imageBytes outside it. Closing the stream also releases the BinaryReader. The comments about OverflowException and the empty-file ArgumentException still hold, because the read itself does not change. In the resize routine, the Graphics can be disposed right after DrawImage, and the Bitmap right after it is saved to memStream. The memStream itself must stay open, because Image.FromStream keeps reading from it.

Edge cases: a new row has an empty code, so the file it looks for is probably "_STAMP.bmp". That name is absent both locally and on the host, so the preview should end up null after the download fails. A row whose stamp exists locally still goes through the unchanged branch.

Tests should check two things. On the stamp side, after a row with a local red stamp, adding a row must leave the preview null. For the guide buttons, each click must return quickly even when a fake browser stays alive for 10 seconds, and the log must still record each address.